DataWeather's ToString and the nested value type's FromJsonDict are hard to read. ToString builds its text through a needless throwaway copy variable, and the parser uses an opaque temporary name. The wanted result is clearer code for whoever maintains these weather and race-data parsers. Output text and parse results must stay exactly the same.

ToString starts from a single space. It then appends three labelled lines, one each for precipitation intensity, temperature in C° and cloud cover. Before each append it copies text into text2 and concatenates onto that copy, which adds nothing. I'll use compound assignment on text directly. The resulting string stays byte-for-byte the same, with the same labels, order and trailing newlines. In FromJsonDict the out variable obj3 is reused for both the "time" and "value" lookups. Renaming it to val matches the naming the RaceLegInfos parsers already use. The short-circuit logic stays as it is: a missing key, a null value or a failed long/float parse still returns false.

RaceLegInfos has the same redundant pattern, with val2 copied from retVal before ColorUtility.TryParseHtmlString and EnumExtensions.TryParse. I'll drop those copies at the same time. A test should check that ToString output is unchanged for known values. It should also check that FromJsonDict accepts valid time/value pairs and rejects a missing key, a null value or a non-numeric value.